The UUTDisplay values for which fields to show overlap when combined. For example, Version together with UnitID is indistinguishable from UnitID alone, so combined display settings are ambiguous. Each value needs to combine with the others without colliding, so any selection can be decoded reliably.

UUTDisplay assigns Model = 1, Version = 2, UnitID = 3, Location = 4 and Comment = 5. These are sequential numbers, not separate bits, so OR-ing them loses information. UnitID already contains the bits of Model and Version, so Version|UnitID equals UnitID. Comment is Model|Location. The same enum also holds higher flags: MODEL = 8, DESCRIPTION = 16, SERIAL_NUMBER = 32, and probably more beyond those. Each of the five lower values needs its own bit that none of the other members use.

Model = 1 and Version = 2 are already single bits, and 4 is free because Location moves off it, so UnitID becomes 4. Location and Comment go to 1024 and 2048. Those need a check against the rest of the enum to confirm nothing else uses them. I'll update the summary comment so it states the new rule.

Anything that stored the old numbers, or compared against them directly, would change meaning and probably needs a look. A test should confirm that every member's value is a distinct single bit and that each pairwise OR is unique.